Every member of the battle creature class that the battle loop relies on throws "not implemented": visibility, the move and idle animations, facing, and hiding. So a battle cannot run. Stacks cannot be shown walking, turned to face left or right, or hidden. A dead stack has no way to show its death state. The creature should drive its sprite: idle, move and dead states, mirroring to face left or right, and switching visibility on and off. Starting a move should hand back something the caller can wait on, so the move can begin once the creature's start event fires.

Right now the creature's isVisible getter and setter, SetMoving, SetIdle, Look and MakeInvisible all throw NotImplementedException. Meanwhile the battle loop, the stack's turn handling and the AI state are being filled in, and they will call these members as soon as a stack moves, faces a target or dies. I give the creature a PPSprite reference and route everything through it. Playing "idle", "move" or "dead" covers the three states, and I add SetDead for the body that stays on its tile. Visibility keeps its own flag and sets sprite.opacity to 1 or 0. MakeInvisible just sets isVisible to false and ignores the immediate parameter for now. Look mirrors the sprite by flipping the sign of scale.x. It uses the absolute value, so calling it twice in the same direction does not turn the creature back.

SetMoving has to return an IAnimation that the mover can wait on until moveStartEvent fires. There are no animation clips yet, so I don't build a separate animation object. The creature implements IAnimation itself. Retain and Release do nothing, currentEvent returns moveStartEvent, and isFinished is always true. A waiter then sees the start event at once and never blocks. An empty moveStartEvent already means "no wait".

This relies on sprite being assigned on the prefab. Otherwise every one of these calls fails with a null reference, so the prefabs probably need checking. A test should pin down several things. Look(true) followed by Look(true) leaves scale.x negative, and Look(false) makes it positive. Setting isVisible to false sets opacity to 0 and reads back false. SetMoving returns an animation that is finished and reports moveStartEvent as its current event. SetIdle, SetMoving and SetDead play the expected state names.